When a station opens and takes on-air control in Exclusive mode, its OCP and Myriad Network links should connect to their configured peers. They should then keep those peers told about the current and next log items as the audio engine plays through the log. Today this does not happen reliably. The links do not connect when the station's tab is opened, and the items reported around an item's completion can be wrong. Remote OCP and network peers need an accurate view of what is on air, so both of these need to work.

Today, when the main window adds an opened station's tab in InsertStationIntoWindowCascade, it adds the tab to ActiveStations and notifies that the tabs changed, and that is all. It never loads the station's settings. As a result, the OCP and Myriad Network links never get the chance to release and then request their connection. A station in Exclusive control mode therefore sits with its links unconnected until something else reloads its settings. The fix is to call LoadStationSettings for the new tab right after it is added, so that opening a station behaves like reloading its settings.

The second problem is in the current/next reporting. UpdateCurrentAndNextLogItems takes qae.CurrentItem?.LogItem as the current item. The updates seem to be driven by engine events, including ItemCompletedEvent. CompleteItem currently removes the item from _ActiveItems before raising ItemCompletedEvent, so a handler sees active items that no longer include the just-completed one. I prefer to derive "current" from the active items directly: the first one not marked IsCompleted. That gives one clear definition. I will also raise ItemCompletedEvent while the item is still among the active items, and document that ordering. IsCompleted is already set before the event, so the filter skips the completed item either way. What matters is that handlers see a consistent set, and it is still worth checking other ItemCompletedEvent subscribers for any reliance on the old order. One edge case: when no active item is uncompleted, current is Nothing and the list comes out empty, as before.

The test should reproduce what the main window does. For each link it releases the connection and then, if the settings are effectively enabled and the OnAirControl is the controller, requests a connection. This is needed because the test drives the station directly rather than through the window. To reuse the existing fake Peer class from NetworkLinkTests, it has to become Friend.

The test sets the control mode to Exclusive and starts two loopback listeners. It writes the Split. and Ocp. settings so that each link points at one of them, and writes an hour of items 2002, 2001, 2002. It then asserts that each peer first receives the GET CGR INS / GET CG INS,INUSE handshake. After pausing and going twice, both peers must receive SET LOG CURRENTITEMS listing 2001 and 2002. This pins down both the connection on open and the correct current item after a completion.